The guild members window should stop depending on the shared guild protocol symbols (GuildModuleId and the GuildProtoCmd enum) for its network message handlers. It should listen directly on the fixed module and command numbers the server sends for member refresh and member removal. Other windows that subscribe to protocol messages get the same treatment, so the UI no longer relies on those shared definitions.

Today OnPreOpen registers OnRefreshMember and OnDelMember with ProtolHandler under GuildModuleId plus GuildProtoCmd.S_REFRESH_MEMBER_INFO and S_DEL_MEMBER_INFO, passing false as the last argument. OnPreClose unregisters the same pairs. The UpdateGuildMemberCount window message and the Launch.OnClickReturn close hook sit beside these calls and stay as they are. The only dependency I want to drop is on the enum and the module-id field. I will write the values literally: module 16 with command 21 for refresh and command 23 for delete. I could keep local named constants instead, but the sibling windows use bare numbers too, such as 16/19, 16/34 and 9/16. For consistency I follow that form.

The risk is a mismatch. Unregistration only works if it uses exactly the same pair and delegate as registration. A typo on either side leaves a callback attached to a closed window, or drops live updates. I will check 21 and 23 against the protocol table or server definitions, because nothing in this file confirms what the enum members resolved to. GuildManageWindow, GuildManageInfoWindow, ShopStaticWindow and StarRewardViewWindow get the same conversion, and some files not covered here probably do as well. A test should open the window, dispatch 16/21 and 16/23, and check the matching handlers run. It should then close the window and check that neither handler fires any more.